The order management page is very hard to read and maintain. Most of its helpers are called A, B, C, D, E, F, G or N, and A alone is overloaded for combo boxes, money inputs, option lists, selection, id reads, detail loading and safe execution. To follow something as simple as "edit the current order, then refresh", a reader has to resolve overloads by hand. I want every helper and entry point on this page to have a name that says what it does, with no change in behaviour, so future fixes to the edit, payment and ticket dialogs can be reviewed with confidence.

Today the page's dialogs are built almost entirely from single-letter members. The edit dialog is D, payment application is C, ticket creation is A, and F returns the current order. Inside them, A(104) makes a combo box, A(decimal) makes a money input, A(box, text, options) fills a box, A(box, id) selects an entry, A(box) reads the selected id, and A(id) or A(id, page) opens the detail view. In the other partial files, A(Func<Task>) runs an action and shows any failure. E and N reload the grid, G refreshes the batch state, D(item) toggles selection, and c is a selection predicate. Many of these are already one-line forwards to helpers with proper names: A(int) goes to Combo, A(decimal) to Money, A(box, text, options) to Populate, E to Query, and A(id, page) to LoadPage's body. So the descriptive API mostly exists already, and the letters are an extra layer on top of it.

The cleanest fix is to delete that layer and call the real helpers directly. I could add XML comments to the letter overloads instead, but that keeps overload resolution as the only way to tell A(parent) from A(parent, id). The named targets also already appear elsewhere in the class: Query, LoadPage, RefreshBatchState, ToggleSelection and CanSelect. The dialog methods get names that match their purpose: EditCurrentOrderAsync, ApplyForPaymentAsync and CreateOrderTicketAsync. The reading helpers become ToId for combo boxes and ToText for the date field. The builders become StyledCombo, TicketTypeField, DateField and FieldsDialog. The safe runner becomes TryRunAsync. The local menu helper in Context, which is also called E, becomes AddItem, so it no longer shadows a class member.

The main risk is changing behaviour by accident. Some cases need care. A(editing.Id) forwarded to A(id, 0), so after a confirmed edit the call has to become LoadPage(editing.Id, 0), and it must still be guarded by _detailHost.Visible. E was only a forward to Query, so swapping it is exact. For N at the end of ticket creation, I still need to confirm it resolves to the same grid reload before replacing it with Query. The reload has to keep running whether the dialog was confirmed or cancelled. The cell click handler's `_rows.Where(c)` becomes a method group, `Where(CanSelect)`, which needs CanSelect to have a compatible signature.

There is also an overload to watch. The class already has Select(int width), which returns a combo box, and the selection helper will also be called Select, taking a box and an id. Their parameter lists differ, so resolution is unambiguous. I need to check that a two-argument Select(ComboBox, long?) exists, or add it, along with ToId, ToText and the other builders. Each of these bodies must be exactly what the letter versions did. ToId especially must keep returning a nullable long, because `ToId(trademark) is long trademarkCode` and the subject fallback both depend on null meaning "nothing chosen".

Every call site across the partial files moves at the same time: the grid handlers, the context menu, the review and reload paths, LoadDataAsync and RunBusyAsync. Once nothing refers to them, the letter forwards are removed, so no stale aliases remain to drift. The existing comments about clamping, ordering and selection timing stay as they are, since the logic they describe does not change.

Tests should pin down behaviour, not names. After a confirmed edit with the detail open, the detail reloads at page 0 and the grid is queried again. With the detail hidden, only the grid is queried. Cancelling the ticket dialog still triggers a query and the cancel toast. Clicking the selection column header still toggles every selectable row. A failure thrown inside TryRunAsync is still shown and reported as false. A build that compiles with no letter members left is the other check.